The adjustment form still uses the old names for the device library's adjust actions, adjust parameters, write modes and result codes, so it is out of step with the library's current enumerations. Its sibling adjustment forms are being moved to the new names in the same effort. Please update this form so that temperature adjustment, humidity reference adjustment and writing the acquired points work against the current API. The device commands and the success handling should stay the same. Mapping these adjustment steps wrong would miscalibrate probes, so each name must correspond to the intended device operation.

The form drives three device operations. The temperature path first writes a zeroing command, using action Reset with parameter ToZero and a RefValue of 0. If that returns NoError, it writes the reference value from txtTempRef, using action NewValue and parameter ToRef. Before that write, a Fahrenheit entry is converted to Celsius with (value − 32) / 1.8. The humidity path writes NewValue with HumidityRef and the value from txtSensorRef, then records the FDAInfo original date, ID and count on success. The acquired-points path writes an AquiredPoints request in AdjustPCB mode. On success it sets the local AquireCount to AdjustCount without reading it back. Every success check compares against AsciiProtocol.eCODE.NoError.

The device library's enumerations now use different names. In the sibling forms the success code is eCODE.SUCCESS, the adjust action is Adjust, and parameters have names such as Humi. This form therefore has to move to the same vocabulary. The change is a rename of enum references only. The control flow, the Fahrenheit conversion, the status messages, the sleeps and the FDA bookkeeping stay as they are.

I plan to map each old member to the current member that names the same operation. NoError becomes SUCCESS, matching the other forms. NewValue becomes Adjust. HumidityRef becomes GewichtungFeuchte. The zeroing action becomes SetFactoryDefaults. Both the zeroing parameter and the reference parameter become GewichtungTemp, so the two temperature writes now differ only by action and RefValue. AdjustPCB becomes eWriteMode.All. I could keep the old names alive through aliases in a shim module, but that would leave two vocabularies in the codebase while the sibling forms are moving to one. A direct rename keeps all the adjustment forms consistent.

The risky part is semantic, not syntactic. Swapping "reset to zero" for "set factory defaults" and "AdjustPCB" for "All" compiles either way, but the device might treat these differently. For example, it might reset more than the temperature coefficients, or write more than the PCB adjust points. I still need to confirm in the library that these members send the same command bytes as before. The Fahrenheit path must keep converting only after the range check and before the write. The temperature success branch depends on both writes succeeding, because the second write happens only if the first returns SUCCESS. That ordering has to survive.

The other adjustment forms need the same treatment, and any remaining references to NoError, OK, ToZero, ToRef or HumidityRef elsewhere in the project still need a sweep. For tests, I would capture what Device.Write receives for each path and check the following:
- The temperature path issues the zero write and then the reference write with the Celsius-converted value.
- The humidity path sends GewichtungFeuchte with the typed reference.
- The points write uses All with the given count.
- A non-SUCCESS result skips the status update, the FDAInfo update and the AquireCount update.